The background music area assigns music lengths and durations through explicit (long) casts on values that are probably long already: the selected item's Duration, the Duration of a music item, and the milliseconds that TimeStringConverter.HHMMSSToMsec returns. These casts add noise, hide the real types, and make readers wonder whether a narrowing or rounding step is meant. They should go so that the conversions say what they really do. The values, and how zero, negative and -1 durations are handled, must not change.

When a recommended music item is selected, the code copies Duration into item.Length and into the FadePlayData constructor through a (long) cast. When the duration is -1, it reads the tag duration as HH:MM:SS text and converts it with HHMMSSToMsec, again behind a (long) cast. As far as I can tell these sources already produce long, or at least a type that widens to long without loss. If so, the casts do nothing except suggest a conversion that is not there. Before dropping each one I still need to confirm the declared types of Duration and of HHMMSSToMsec's return value. If either turns out to be double or decimal, removing the cast would either fail to compile or hide a truncation that someone depends on.

I simply delete the casts rather than adding helper conversions or changing the declared types of Length and tempDuration. That keeps the change free of any effect on behaviour. The same cleanup runs through neighbouring code: other assignments from HHMMSSToMsec, render progress values, and reference casts around CreateRender and SourceCommandFactory.Create. I leave ReGetMusicLength's (long) in place, since its return type may really need it.

The edge cases stay as they are. Length <= 0 still triggers the fallback that measures the file by briefly adding it to the project. FadePlayData still receives the raw Duration, even when it is zero. The -1 sentinel for tempDuration still decides whether the tag duration is read. A test should check, for positive, zero and -1 durations, that Length, the fade data length and tempDuration come out the same as before, and that the measuring fallback still runs for zero.